In DOCMParam, the two horse-power helpers pass `raw` to `calcHorsePower01` through an explicit `(float)` cast. In the first helper `raw` is already declared `float`, so the cast does nothing and only adds noise. The calls should read cleanly with no change in behaviour.

In GetHorsePower01, `raw` is declared `float` from GetHorsePower, so `(float)raw` in the call to calcHorsePower01 is a plain no-op. The second overload works from the packed horse struct. Its declaration of `raw` falls outside the lines I'm looking at, so before I drop its cast I still need to confirm that it is also `float`. If it turns out to be `double`, dropping the cast would no longer compile, since that narrowing needs an explicit conversion. If it is an integer type, the implicit widening to float would keep the behaviour the same. The same `raw` is also passed untouched to getHorseLevelGlyph in both overloads, and that stays as it is.

I'm only removing the cast and not reworking the helpers, because the goal is readability with no risk. The packet serializer is getting the same kind of cleanup for redundant casts. A test should check that both overloads return identical power and level glyph values for fixed horse data.